When a user saves the current browser sheet as a new template, the caller has no way to know which template was just created. Saving should hand back the id of the stored template, so the caller can refer to that exact template afterward.

The table container's SaveTemplates writes the current sheet, named by CurrentSheetTitle, as a template. It probably runs behind a confirmation dialog, since it has to be driven through Answering. Whether it returns anything useful today still needs a look. What I want pinned down is that the value it returns equals the Id of the Template that actually lands in storage. That means the id has to be the one the persisted record carries, not one made up separately and not one picked up before the write. I'll confirm that against SaveTemplates itself.

The test opens a stock browser, fills it, and sets a unique sheet title from a GUID fragment so an existing template can't match. It captures the returned id inside Answering. It then pumps until SerializeFormatHelper.GetTemplate holds, under BrowserType.STOCK, a single Template with that name, because the write may land a little later. It asserts the ids are equal and deletes the template through CollectIndicator so no leftovers stay on disk.